The boundary curve is built wrong in two places. The last pair of neighbouring points never gets its interpolation step. The Y1 and Y2 segment adjustments in the else branches move the wrong way. The boundary should be interpolated through the final point and each segment endpoint should shift correctly.

The loop that fills boundaryPointList uses a guard before it reads axisValues at indexes[i + 1] and works out the change in frequency and power. The guard is (i + 1) < (indexes.Count - 1), which is one step stricter than the read needs. The access at indexes[i + 1] is valid whenever i + 1 < indexes.Count. As written, the final i whose i + 1 is still valid skips the interpolation block. I'll loosen the guard to exactly that access bound rather than reshape the loop. The comment says the guard is there for the last point, and the new bound still stops the out-of-range read there.

In the two segment helpers, the else branches apply stepDa and stepDb with the wrong sign. Y1 currently subtracts stepDa and Y2 adds stepDb. I'll swap both, so Y1 adds and Y2 subtracts. I should still check the if branches to confirm the pair is symmetric afterwards. Tests should cover a list whose final pair is now interpolated. They should also check each else-branch sign against a known segment. A two-point input would be a good edge case.